The BNO055 view no longer compiles. This file imports namespaces that the project no longer references, and it names the NDoF operation mode with a spelling the enum does not use. It should build again, and NDoF should stay the default operation mode when nothing is selected.

Right now this file imports DRALADOR_GUI, SharpGL and SharpGL.WinForms, BNO055_Data, and static imports of RenviBex.UserControlPlotter, VelviRex.FileNameChecker and VelviRex.Define. Nothing I keep in this file needs them. Some of them probably point at assemblies that are no longer referenced. The static UserControlPlotter import could also clash with the new BNO055.UserControlPlotter. I'll drop these imports rather than add the references back, because that would only bring back dependencies the view doesn't use. The other BNO055 files get the same cleanup.

GetOperationMode uses OperationMode.NDoF to build the default key. The enum probably spells that member Ndof, in the same way other call sites move to ImuPlus and AMG. So I'll use the enum's spelling. The "NDoF" string stays as it is, because it is the XML data key, not an enum name. When SelectedIndex is -1, the key should still be the byte value of the NDoF mode. A test should pin down two things: that the project builds, and that with no combo selection the key and the "NDoF" string come out as before.